Printing the contacts report without previewing it first prints stale or empty data, because the table is only filled when the report is previewed. Print should always produce the report for the currently chosen group and columns, whether or not a preview came before.

PrintClick, wired to RemoveTagButton.Click, says in its summary that it prints ContactsTable as it was last loaded by LoadContacts and does not reload it. So the printed output depends on whatever loaded the table last, probably the preview handler. If the user changes the group or columns, or prints straight away, the page carries old rows or none. The fix is to call LoadContacts right before ReportPrintDocument.Print(). It goes after the PrintController reset, inside the existing Try, so a load failure lands in the same MsgBox path. I also need to reword the summary to say the handler loads and then prints.

I'd rather load in the handler than make the print path depend on a preview having run. The test should print first, before any preview, and check the output: two non-empty pages, "Contacts Report" on the second, 555-0101 on the first, 555-0150 on the second, and no 555-0151. The existing preview check then runs after it.